The Initialize-BackupSchedule cmdlet and its sibling Initialize-* model cmdlets do not build cleanly. They point at a verb constant that is not defined where they look for it, and they carry a stale namespace import. They should compile and register under the standard, approved Initialize verb.

InitializeBackupSchedule declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb is defined on VerbsData, not VerbsCommon, so this attribute probably does not compile. The file also imports EvteTo.Binding.OpenApi.Client.ClientRuntime. Nothing in the visible part of the file appears to use it, and it may not resolve at all, so I'm dropping it. I could write the verb as a plain "Initialize" string instead. Keeping the framework constant is better because it ties the cmdlet to the approved-verb list and keeps it consistent with the other cmdlets.

The same two problems repeat across many generated Initialize-* cmdlets, such as Axes, AxisUnit and FirewallConfiguration. Some of those import Client.Runtime, Runtime.Json or Util instead. Every one of them needs the same switch to VerbsData, and each dropped import needs a check that it is unused in that file. A test should build the module, confirm that Initialize-BackupSchedule resolves with the verb Initialize, and confirm that loading the module raises no unapproved-verb warning.